Folder rights are exposed today only as the strings "cred_folder_write" and "cred_folder_read". The desktop client checks a folder's write and read rights as credential enum values, so these strings don't fit it. The folder rights should be usable where the client expects a credential type, under their existing names.

Right now CRED_FOLDER_WRITE and CRED_FOLDER_READ are static readonly strings sitting among the other permission keys such as UPLOAD and BACKUPS. The desktop client uses them as credentials on folders, meaning writing into a folder and reading it. So they need to be values of Types.Credential and not free-form strings. The enum already has ModifyFolder and ReadFolder, so I make both names consts aliasing those members. A const enum value can also be used in switch cases and attribute arguments, which a static readonly field can't. I leave the other entries as strings because they really are permission keys.

Any code that compares these fields to strings or concatenates them will stop compiling, or will behave differently. Those call sites still need checking. A test should confirm that both names map to ModifyFolder and ReadFolder.